After moving to a new stage, the emote keys (roar, dance, rain) and the Gigantamax state still act on or keep state from the previous stage's body. The keys should drive the respawned body, and entering a new stage should end any active Gigantamax form so the base body takes fatal damage normally.

The example host creates the camera rig once at run start and points its target at the first body. After a stage change the player gets a new body, but the rig still targets the old one. Anything resolved through the camera target then refers to a stale or destroyed body. That probably includes the emote key handling and the HUD. So I stop setting the target once at start. Instead, on every input push I set the target to the player's current body, so it follows respawns. Doing it in the input path rather than hooking stage events keeps the host simple.

The emote handling itself probably needs a look, so that it reads the current body and does not cache the first one. The Gigantamax session needs cleanup on scene change, which should log "GMAX_CLEANUP scene". The presence test extends the emote case: after "stage tick 160 press Alpha1", host.Body differs from the old body and its state is BlastoiseEmote index 0. The Gigantamax test checks that the phase is Base after the stage and that a fatal hit leads to BlastoiseDeath.